In two places in the trend-selection code, the statistics result is stored in a throwaway local named `ret` and then returned on the next line. The extra variable adds noise to already dense code. It should be tidied so each spot returns the statistics result directly, with exactly the same behaviour.

In both branches, the code computes `mouse1Index` from `r_topleft_x`, the axis and area widths, and `axis_x.get_count()`. It then calls `get_trend_statistic_data(data, mouse1Index, mouse2Index)`, assigns the result to `ret`, and returns `ret`. `ret` is used nowhere else, so the assignment does nothing. I want to return the call's result directly in both places. The return type is unchanged because the same expression is returned.

I'm deliberately leaving the index math alone. The comment says the left edge can map past the data count and that the statistics routine clamps the end index. Changing the rounding or clamping would change behaviour, which this cleanup must not do. The `else` branches stay untouched. Nothing else should need to change. The existing tests for the selection statistics should pass unchanged, and any test should only confirm that the same selection rectangle still yields the same statistics.